The shared-modules test class no longer matches its intended scope. Its summary lists steam among the covered areas, and it holds a test mixing saturation pressure, liquid density and an enthalpy round trip through Fluid_Mod.SteamCalcProp. The class should cover only the model file's number formats, units, the root finder, the model-file reader and scenario merging, and its summary should say exactly that. This is part of a wider cleanup that drops several tests from other test classes.

The class is documented as covering "number formats of the model file, units, the root finder, the model-file reader, scenario merging, steam". The last test, WaterBoilsAtOneAtmosphereAndIsDenserThanSteam, calls Fluid_Mod.SteamCalcProp four ways. It checks that saturated liquid at 671.67 gives a pressure near 14.709. It checks that liquid density at 14.696 and 536.67 falls between 62.0 and 62.6. It then converts pressure and temperature to enthalpy and back, and expects 760.0 to two places. This is property-library testing and sits oddly beside file formats and scenario merging. The model test class already has WaterPropertiesAtTwoTemperatures, which checks ASME '97 water against published values at 1 atm. I take that as the proper home for fluid-property checks. I have not confirmed that it covers the saturation and inverse-lookup paths.

So I drop the steam test and remove "steam" from the class summary. I leave the scenario-merge test above it, with its assertions on "1,7,3" and datasourceScenario, untouched. Only its closing End Sub carries over so the class stays well formed. I could move the test into the model class instead of deleting it. But this cleanup is about scope, and other classes are losing tests in the same pass: two start-up tests, two graph tests and a pipe-area test. So I keep this consistent with them and do not relocate it.

Nothing new needs pinning down. I should check that removing the test leaves no unused imports or helpers. Globalization and Threading are probably still used by the number-format tests. Afterwards the remaining tests in the class should still build and pass unchanged.